Two launcher tests each spell out, in their own words, how to serve a built program at the .NET 4 client installer's download path: they create the long GUID-based folder under the served directory and copy a program in under the installer's file name. The duplicated path is easy to get wrong and makes the tests noisy. I want the "serve this program as the .NET 4 installer" step stated once and reused by both tests, so that more tests that stage fake installers stay short and consistent. Test behaviour must not change.

Right now `InstallerThatFailsItsHashIsDeleted` and `FailedDotNet4InstallOffersTheReboot` both build the folder "download/5/6/2/562A10F9-C9F4-4313-A044-9C94E0A8FAC8" under a served directory, then copy a program from under `root` into it as "dotNetFx40_Client_x86_x64.exe". The first test serves the DotNet4Installer stub. The second serves the DTISQLInstaller stub, because a program that writes no installation log stands in for a failed install. They also differ in form: the first combines the path onto a `served` variable it already has, and the second puts "served/download/..." straight onto `dir`. The intent is the same, but the spelling drifts.

I'll add a private helper on `LauncherTests` that takes the served directory and a program path relative to `root`, creates the installer folder, and copies the program under the fixed installer file name. I'm keeping the served directory as a parameter instead of deriving it from `dir`. The first test reuses `served` right afterwards for its "programs" folder, and a parameter keeps the helper honest about where files land. I'm also keeping the program path relative to `root`, as both call sites already are, so the callers still name which stub they serve.

I looked at two other options. One was to bake in the DotNet4Installer stub. That doesn't work, because the failing-install test deliberately serves a different program. The other was a helper that also writes the "programs" folder, but only one test needs that.

Edge cases stay as they were. `CreateDirectory` tolerates an existing folder. `File.Copy` without overwrite would fail if the target already existed, but each test starts from its own `dir`, probably, so that doesn't change. The later steps of both tests, the hash check and the shutdown log handling, stay as they are. No test asserts anything new. The refactor is to be pinned by both tests still passing exactly as before, which would show the helper puts the file at the URL path the launcher downloads from.